The new tower-defense mode needs two display helpers that the shared string utilities lack. Coin counts and rewards are doubles that can grow past 10,000 and past a hundred million. They have to appear in compact Chinese units such as 万 and 亿. Guide tips and labels also need an estimate of how wide a line of text will be, so the UI can lay them out.

The tower model keeps coins and base rewards as doubles (Coin, topBaseReward), and those values can grow large. I want one extension method on double that the views can call. Below 10000 it shows the floored integer. Otherwise it divides by 100000000 repeatedly, appending the localized Yi text each time, so values stack into 亿亿. It then applies a single Wan step if 10000 or more remains, prefixing it to form 万亿. The result is truncated, not rounded, to two decimals with "0.##" and InvariantCulture. Truncating means the display never overstates a balance. Negative values go through Math.Abs in the comparisons. For a negative value under 10000, Math.Floor moves it toward minus infinity, which is worth a test. Unit strings come from the TextDict through TextDictType.Yi and Wan, so those enum entries and text rows have to exist.

For text width I skip font loading and use a fixed approximation for a 黑体-style font. Characters below 0x80 count as half the font size, rounded up, and all others count as the full size. The fontPath parameter is unused for now. The result goes through a callback, so a real measurement that completes asynchronously can replace it later without touching callers. Null text gives a width of 0. Tests should pin the 9999/10000 boundary, 1.5e12 giving 1.5 followed by the Wan and Yi text, truncation of 12345 to 1.23 with the Wan text, and mixed ASCII and CJK widths.